When an AreaDaylightingProperties is built from a PropertyValueDictionary, any AffectingSensors, Regions or Sensors values passed in are lost and replaced by empty lists. Supplied list values should be kept, and a list should be empty only when nothing was supplied.

The constructor passes the dictionary to the base, which takes the supplied values, and then calls CreateCollections. The old comment says that call replaces the three list properties with new empty lists. So any AffectingSensors, Regions or Sensors that came in through the dictionary are overwritten. The aim was only to stop Add and ForEach from hitting a null, but it also throws data away.

I'll make the constructor fill in only what is still null, using a new List of the matching hyper-reference type for each property, and leave populated lists alone. I could change CreateCollections itself, but other constructors or callers probably rely on it to reset the lists, so I keep it as it is. Whether it has other callers still needs a look. A test should build the object with a dictionary holding a non-empty Sensors list and check the list survives. It should also check that a dictionary with none of the three gives empty, non-null lists.